In playback, when a camera's recording gets queued, its window switches from "no recording" to video for the same camera. The video is never pointed at the window, so nothing shows. The video should be retargeted once whenever bounds or what-to-show change.

In ProcessNewWindowState, shouldInvalidate is computed only after the bounds block and the what-to-show block have already copied newState into m_currentState. By then SameBounds and SameWhatToShow always return true, so only a camera-state difference can invalidate the window or retarget the video. The existing comment covers the camera fields but misses that the other two comparisons are already stale. Going from no recording to video with the same camera changes only MyWhatToShow, so nothing happens. I'll compute the flag once at the top, before any part is copied, and update the comment. The existing if (shouldInvalidate) block stays as it is. This is simpler than repeating the comparisons inside each copy block.

A test should use a faked camera in search mode whose PB_State starts at State_NoFile and then moves to State_FileQueued. It should check that SetTargetWindow gets the window handle exactly once, and that a repeated UpdateWindowState does not retarget again.